Consecutive VIP level-ups report the wrong old_vip_level. Calling vipLevelUp does not record the new VIP level, so a second vip_levelup event reports the value saved by the last createRole or login as its old_vip_level, not the level the previous VIP upgrade reached. Analytics built on old-to-new VIP transitions are therefore wrong. Each vip_levelup should report the level the previous one reached, the same way levelUp already behaves. A test should cover this.

Right now ReportDataHelper.vipLevelUp only forwards to Singleton<Reporter>.Instance.vipLevelUp, which reads ReportSpUtils.vipLevel() as old_vip_level. Nothing in that path saves the new level. The stored value stays at whatever createRole or login last wrote, so every later upgrade in a session reports the same stale starting level. The fix is to mirror levelUp: report first, then call ReportSpUtils.saveVipLevel(vipLevel). Order matters. If I saved before reporting, old_vip_level would equal the new level. I could instead have the Reporter save inside its own vipLevelUp. But levelUp keeps the save in the helper, so I'll match that pattern to keep the two paths consistent. It's probably worth a look at whether any other caller reaches Reporter.vipLevelUp directly and would still skip the save.

The existing integration test in the WinSDK tests already triggers role login, a custom event and levelUp, then inspects the recorded thinking payloads. I'll add two calls, vipLevelUp(2) and vipLevelUp(3). The wait condition should also require exactly two vip_levelup events, so the assertion doesn't race the reporter. Then I'll take the last vip_levelup entry across the thinking bodies and assert that its old_vip_level is 2. That pins down that the second upgrade starts from the level the first one reached, not from the login-time value.